The shared component libraries that the applications build on now live under the WK namespace and not ELDETEC. The FPCalc main form, and the other forms across the payroll and employee modules, still refer to ELDETEC types in their using directives, field declarations, designer-generated initialization and event handler signatures. Because of that, they no longer compile against the current libraries. Every reference needs to point at the WK namespaces so the forms build and run against the renamed assemblies. The forms' behaviour, layout and bindings must stay exactly as they are today.

Right now MainForm in the FPCalc namespace imports ELDETEC.Windows, ELDETEC.Windows.Forms, ELDETEC.Windows.Forms.Validators, ELDETEC.Radar and ELDETEC.Radar.Windows. It also fully qualifies types through those names in many places. The formValidator field is typed ELDETEC.Windows.Forms.Validators.FormValidator, and the two Command fields are ELDETEC.Windows.Forms.Command. InitializeComponent builds RadarToolBar, RadarCommandList and RadarStatusBar, plus FormDataBinder and FormValidator, all with explicit ELDETEC-qualified constructors. It passes DataBindActions.None and DataBindFormat.String under that prefix and wires CommandUpdateEventHandler delegates the same way. The two CommandUpdate handlers take an ELDETEC.Windows.Forms.CommandUpdateEventArgs parameter. The libraries have been renamed to WK, so none of these names resolve any more.

The fix is a straight namespace rename. Relying on the using directives and dropping the full qualification would be tempting, and the directives are already there. But the designer emits fully qualified names in InitializeComponent and will write them again on the next save. Shortening them by hand would just create churn and risk ambiguity, for example FormDataBinder is declared unqualified but constructed qualified. So I keep the existing shape and only replace the ELDETEC prefix with WK everywhere: the directives, the field types, the constructor calls, the enum arguments, the delegate constructions and the handler parameter types. A namespace alias such as "using ELDETEC = WK" won't work for fully qualified references in a way the designer respects, and it would hide the rename, so I'm not doing that either.

The rename must not change behaviour. The handler bodies stay untouched. exibirDefinirCommand_CommandUpdate still casts controleAtual to DefinirCalculoUserControl and sets e.Checked to whether the cast succeeds. The Efetuar handler does the same with EfetuarCalculoUserControl. Descriptions, tool tip texts, UpdateOnly values, locations and sizes stay exactly as they are. The event hookups still point at the same methods, and the CommandExecute handlers keep using System.EventHandler, which is unaffected.

The same rename has to land across the rest of the solution. That includes the FPFerias controls with their WKValorTextBox, WKGrid and WKTabControl fields, FPCalcProv, and the DFFunc forms, where explicit casts like ELDETEC.Objetos.Endereco appear. The most delicate spots are string literals rather than code. DFFunc loads assemblies by partial name from the GAC and resolves types by name through reflection, for example the FuncionarioeSocialBiz and TransferenciaSemOnusBiz lookups. The compiler won't catch those, so they must be updated by hand to the WK assembly and type names, and so must the user-facing error messages that name the DLLs. I should also search .resx and designer files for ELDETEC strings, since resource managers and serialized type names could still carry the old prefix. Project references probably need to point at the renamed assemblies too, which still needs a look.

For edge cases: any type whose simple name also exists in the System namespaces would become ambiguous if I dropped qualification. Keeping full qualification avoids that. Anything that crosses a serialization or remoting boundary with the old type names would break, and that is worth checking separately from this form.

A test should show that the solution builds with no remaining ELDETEC identifiers or strings. It should show that MainForm opens and that the Definir and Efetuar commands toggle their checked state as the current control changes. It should also show that the DFFunc reflection paths find the WK assemblies and types, rather than throwing WKBizException or failing in GetType.